The helper that is supposed to open the advanced tag editor on a set of files and wait for it actually opens the regular full tag editor instead. Callers asking for the advanced editor should get that editor, shown modally, with a result saying whether the changes were saved.

Today StartAteModal forwards to NewTagEditorWindow.StartTagEditorModal(files, forceNoGrouping, false). Callers asking for the advanced tag editor therefore get the normal tag editor in its non-simple mode. The advanced editor, AdvancedTagEditorWindow, only has a non-blocking Show-style entry point, so nothing here can wait on it. I'll give that window a modal starter that takes the file list. It returns false for a null or empty list. Otherwise it hooks the view model's CloseEventHandler so that a save marks the result true and closes the window, then runs ShowDialog and returns the flag. Closing without saving leaves it false.

StartAteModal then just calls that starter. The advanced editor works file by file, so forceNoGrouping no longer matters, and I'll say so in the summary. I'm keeping the parameter so existing callers still compile. A test should check three things: an empty list returns false without showing a window, a save returns true, and closing without saving returns false. The callers of StartAteModal probably also need a look, since they used to get the other editor's return semantics.